The tests for the fill helpers in ControlesNetGeneral (LlenaCombo, LlenaListBox, LlenaComboBDLocal) are spread across three separate facts, each with its own setup. Together they check one thing: a control gets filled with the requested column or with the keys in order. They should be merged into one compact test that checks the same three expectations.

Right now there are three [Fact] methods. One fills a ComboBox from Tabla() using "DES" as the text column and expects "UNO", "DOS". One fills a ListBox with "COD" and expects "1", "2". The third builds a SortedList with "Empresa" and "Delfin", passes it to LlenaComboBDLocal, and expects "Delfin", "Empresa", which is the sorted order of the keys and not the insertion order. The three methods differ only in which control, which helper and which input they use. I want a single test named LlenaCombosYListas_AgreganLaColumnaPedida that covers all three cases.

For the third case I reuse the combo variable by assigning it a new ComboBox. That way the items left from the first fill cannot make the DSN assertion wrong. I build the SortedList with a collection initializer and add a short comment saying the expected order comes from the list. Every assertion stays exactly as it is, so the test still checks the column choice for both combo and list, and the key order for the DSN combo. The only downside is that the first failing assertion hides whichever ones come after it, and I accept that.